Several helpers and locals across the analysis code have names that say nothing about what they do, which makes the numerical routines hard to review. In the FDM/RRT spectrum code, the check that a complex value has finite real and imaginary parts is called `op`. It guards both the input FID and the final spectrum map, but the name hides that. I want it renamed to say what it checks, in line with similar clean-ups in the neighbouring solvers. Results, error messages and validation behaviour must stay exactly the same.

Right now `FdmRrt` has an internal static predicate, `op(Complex z)`, that returns true when both `z.Real` and `z.Imaginary` pass `double.IsFinite`. It is used twice. The long argument guard passes it as a method group, `fid.Cast<Complex>().All(op)`, so any NaN or infinite FID sample raises the "Invalid FDM/RRT axes/FID/options" ArgumentException. At the end, `spectrum.Enumerate().Any(z => !op(z))` raises the "Undefined map; no NaN replacement" ArithmeticException instead of returning a patched map. The logic is correct. The problem is only the name: a reader meeting `All(op)` inside a long validation condition has to jump to the definition to learn it is a finiteness test.

The fix is a pure rename to `IsFinite`, which matches the `double.IsFinite` calls it sits next to and states the contract plainly. I keep the body exactly as it is rather than switching to some other finiteness routine. That way nothing can change about how NaN or infinity in either component is treated, and the rename cannot alter which inputs are rejected. The same kind of tidy-up is happening in other routines, for example `amt` becoming `Evaluate` in the simplex code and `grad` becoming `prox` for what is really the proximal map. So this one fits a consistent pass rather than being a one-off.

I need to check that the name does not collide. Inside `FdmRrt` every existing call to the double overload is written as `double.IsFinite(...)`, fully qualified. A static `IsFinite(Complex)` on the class therefore does not change what those calls bind to. The unqualified method group in `All(IsFinite)` resolves to the class member, because the element type is `Complex`. The lambda in the spectrum check also binds to the `Complex` overload.

Because the helper is `internal` rather than private, other code in the same assembly, or tests given access to internals, may call `FdmRrt.op` directly. Before renaming I search the whole project for references and update them all, or the build breaks. No other use appears in this file beyond the two sites, but I still need to check the other files rather than assume.

Behaviour at the edges stays as it is. A value with a finite real part and a NaN or infinite imaginary part is still non-finite. So is the reverse case, and so are both parts non-finite together. The FID check still runs inside the same short-circuited condition, after the size and parity checks. So an odd `n1` is still reported before a bad sample is. The ArithmeticException on the final map still fires before the magnitudes are computed and before the result and its method-specific description are built.

For tests, the existing suite should pass unchanged, since no numbers move. I want two checks pinned down. A FID with a NaN entry, and one with an infinite imaginary part, must each still throw ArgumentException with the same message. A direct test of the renamed helper, if tests can reach internals, should return false for NaN and infinity in either component and true for ordinary values. Any existing test that named `op` has to be updated to the new name.